The host script's "wait" command runs the wrong number of frames whenever the frame step is not exactly a sixtieth of a second, so scripted waits drift from the seconds asked for. Waits should last the requested time in simulated seconds. Button selection on "click" should also find the named button in the live scene, without depending on the engine's own object list.

For "wait", the loop count is Number(argument) times 60, yet every iteration advances Engine.Frame by FrameSeconds. The two only agree when FrameSeconds is 1/60. Dividing the requested seconds by FrameSeconds ties the frame count to the actual step, whatever it is. Math.Round and the Engine.quitRequested early exit stay as they are. A very small argument can still round to zero frames, which is fine. A test should use a FrameSeconds other than 1/60 and check that the simulated time advanced matches the argument to within one frame.

For the button selection in Click, the current code scans Engine.sceneObjects for an active object whose name matches parts[1]. I'll use GameObject.Find instead. As I understand Unity, it also returns only active objects and also accepts hierarchy paths. So the active-only filter is kept without doing it by hand, and nothing here depends on that engine list, which other code may be changing. I still need to check whether sceneObjects has other users. A test should click a named button and confirm it gets selected before the click fires.